Loading a compacted quote for an invoice currently produces nothing on screen. The products get grouped and the taxable amount, VAT and total get computed, but all of it is thrown away afterwards. I want an invoice window that shows the supplier and client details and the grouped products, with the totals underneath. A cancelled file choice should leave the window unchanged.

Right now caricaFileToolStripMenuItem_Click builds groupedDataTable and computes importo_sum, importo_iva_sum_2 and importo_iva_sum_3 as locals, so they vanish when the method returns. Nothing in the method consumed them, and I'm also dropping the Microsoft.Reporting.WinForms import. The simplest thing a new form can do is reuse this loader: hold an instance, call the click handler, then read the results. So I'm making the grouped table and the three totals public instance fields and assigning to them instead of declaring locals. importo_iva_sum stays local because the form only needs its formatted string. Recomputing the grouping inside the form would duplicate logic that already works. Returning a tuple would mean changing the event-handler signature, which I'd rather not do.

The key edge case is a cancelled file dialog. The form has to tell "nothing loaded" apart from "empty result", and since the field stays null until the grouping runs, the form can just check for null and return early. I'll need to confirm that the cancel path really returns before the assignment. The form builds its header from Form4 statics, so I'm also fixing Provincia, which wrongly reads numeroCivico. A test should cover both cases. A cancelled dialog must leave the totals label empty. A two-brand quote must group into 5 and 1 pieces and show taxable 70, VAT 13 and total 83.